When a product's family description can't be found, the reported error should say which product it was, not only which family facade. The message text already reads as if it names two things, but only the family id reaches it. The error is hard to trace as it stands.

Today `FamilyDescriptionNotFound` takes only `familyFacadeId`, checks it for null, loads the resource and formats it with that single value. The doc comment shows the text with two placeholders, `{0}` and `{1}`. So the resource probably expects a product id first and the family second. If so, formatting with one argument likely throws a `FormatException` instead of producing the diagnostic. At best the message would leave out the product.

I'll add a `productId` parameter before `familyFacadeId`, guard it for null the same way, and pass both to `string.Format` in placeholder order. In `ProductFamilies`, the loop that skips a product with no published description has `product` in hand, so it can pass `product.Id`. I still need to check for any other callers of this helper. I should also confirm the resource text in every culture has both placeholders in that order. A test should pin down that the message contains both ids in the right positions, and that a null `productId` throws.